Importing a symbol project from a JSON file never merges into the server's symbol tree. The lookup for the "SymbolTree" document goes to the wrong collection, so the import cancels as if no tree exists. The import should locate the stored symbol tree and merge into it.

Right now the import reads the FileJsonSymbolProject from disk and builds the SymbolManager database name. It then asks NetObjGetter.FindDocument for the "SymbolTree" document in CollectionNames.SymbolTable. The tree documents live in the tree-structure collection, not the symbol table. Code that creates the default tree is moving to CollectionNames.CVTreeStructure, and so are the other readers that currently use StructCol, Structure, SymbolTreeStructure, CVTreeStructureDocument or TreeMemory. Because this lookup points at SymbolTable, orgCvt probably comes back null, and the import takes the cancel path described in the comment.

The fix is to point this lookup at CollectionNames.CVTreeStructure, matching the other call sites. Keeping one collection name is better than adding aliases or a fallback search across old names. The database name, the id and the null last argument stay as they are. Whether the SymbolManager database is the right one still needs a look, since the default-tree creation targets the CircuitDesign database. A test should store a "SymbolTree" in that collection and check that the import finds it and does not cancel.